When a tester is stopped before it starts any process, it reports the result as skipped due to timeout and gives the skip-on-request message. The result should say it was skipped on request and carry the stopping message, so users and logs show why the archive was not tested.

At the top of the test method, two early returns run before any process is started. One handles skippingOnRequest and returns SkippedOnRequest with _skippingOnRequestMessage. The stopping check below it returns SkippedDueToTimeout with that same _skippingOnRequestMessage. That looks like a copy-paste slip. A stop is something the user asks for, not a timeout, and the text says "skipping" when the user stopped the run. So a stopped archive probably gets counted and logged as a timeout, and its message is the wrong one.

The fix is to return SkippedOnRequest with _stoppingOnRequestMessage. I still need to check that this field exists and holds sensible text. I will keep the order of the two checks, so skipping still wins if both flags are set. I also need to look at how summaries and counters sort SkippedDueToTimeout against SkippedOnRequest. A test should stop a tester before it launches and check both the result type and the message.